When an offer's attachment folder is removed, the attachment whose file gets deleted is picked only among attachments with a SharePoint folder id, ordered by ListOrderNumber. Attachments linked to the offer's folder but lacking that id are skipped. The oldest linked attachment should be used instead.

Today the code loads the offer's attachments whose OffertaAllegatoFolder points to this offer. From those it keeps only the ones with a non-empty SharePointFolderID and orders them by ListOrderNumber. The first of that list decides which file is deleted, while the folder link is cleared on every attachment of the version. So an attachment that belongs to the offer's folder but has no SharePoint id is never picked. The order also depends on ListOrderNumber, which probably says little about which attachment came first.

I will filter on OffertaAllegatoFolder_Id being set and order by DataCreazione, and I will update the comment to say the same. Because the query already limits to the offer's folder, the new filter keeps all loaded rows. The point is to stop excluding on SharePointFolderID. Ties in DataCreazione still give an undefined first element. A test should set up two folder-linked attachments, one without a SharePoint id and created earlier, and check that it is the one whose file is deleted. It should also check that the folder link is still cleared on all of them.